The popup control's constructor has local sprite names that mislead. The full-screen semi-transparent sprite that dims everything behind the popup is called `fullBorder`, though it is not a border. The gray stroked rectangle around the popup is called `InnerBorder`, yet it is stored into `mOuterBorder` and drawn at the full popup size. Its name is also capitalised, unlike the other locals. Someone reading or changing this code can easily get the layers mixed up. The names should say what each sprite is, with no change to how the popup looks or behaves.

The constructor builds the popup from stacked `FDrawingSprite` layers. The first is filled with `Theme.Instance.BackgroundColor` at alpha 0.6 and covers the whole `Futile.screen` area. The comment beside it already says it is a full-screen overlay that dims what is behind the popup, but the variable is `fullBorder`. Next comes `greenBackground`, inset by `mBorderSize`. The last layer is a gray, mitered stroke at alpha 0.5, drawn with `DrawRect` over the full `width` by `height`, and assigned to the `mOuterBorder` field. That local is named `InnerBorder`, which contradicts the field it fills and its place on the outer edge.

The fix is purely a rename of these two locals. I'll call the first one `dimOverlay` so it matches its comment. I'll call the second `outerBorder` so it agrees with `mOuterBorder` and follows the lower-camel style that `greenBackground` already uses. I'm not changing the alpha values, colors, line thickness, joint style, draw calls or `AddChild` order. Draw order decides layering, so keeping it unchanged keeps the visual result the same. I'll also leave the short Romanian comments after each `Clear()` as they are, since changing comments is outside this cleanup.

I considered promoting the overlay to a field or pulling the layer setup into helper methods. That would grow the change with no payoff, because nothing else uses the overlay. The border is already reachable through `mOuterBorder`. Both are locals, so nothing outside the constructor can refer to the old names. I still want to search the file to be sure no other spot uses `fullBorder` or `InnerBorder`.

Other places in the codebase get the same treatment where a local or parameter wrongly carries the `m` member prefix. Examples are the `Splash` constructor parameter and the `ParseObject` argument and progress list in the cloud sync code. There is no behavior to test. A successful build plus a quick look at the popup is enough: the background should still be dimmed, and the gray frame should still sit at the popup's edge.